When the Quanelin migration maps exported employees into the common payroll, it looks each one up by numeric id using only the id. Each exported employee should end up with its own proper record in the common payroll, so that later fields don't land on the wrong or a missing record.

The employee mapping reads the numeric id from ExportVariableValues[0] and calls commonPayroll.Employees.Item with only that id. It then writes Code, EmployeeNo and Forename onto whatever comes back. Text that does not parse falls back to 0, and the comment already says that which record is returned depends on Item. My plan is to call Item with two extra true arguments. I take these to make Item create and add a record when the id is not yet there, rather than handing back nothing or a default. I still need to check that against Item's signature before relying on it. The id-0 fallback stays as it is, so every unparsable id still maps to one record.

The same file has a using for CommonAPI.File that nothing in the mapping seems to need. It probably clashes with or shadows other File usages, so I am dropping it. I will confirm the file still builds without it. The sibling service, config and client files are changing alongside this.

A test should export two employees with distinct ids and check that the payroll ends up with two employees carrying the right Code and Forename. It should also check what happens with a non-numeric id.